The cost integration test checks change requests and change orders only at header level. Nobody checks that their line items can be changed or removed, and change orders are created with no items at all. A regression in item handling would therefore go unnoticed. The test should show that a change request's item can be updated and then removed through the normal update call. It should show that change orders carry items that can be added, updated and removed, and that a second item on the same budget line item of an order is refused with a clear message.

Right now the test creates change requests for each budget line item. It lists them, updates the second one's remarks, and reads the details back, checking the header remarks "Rebar, revised" and the single item's remarks "Extra Rebar". Then it moves on to change orders. Those are built from the same budget line items as type 64 drafts with only a `changeOrderHeader`. They are listed, the second one's remarks are changed, and the first is removed. Item operations are never exercised on either entity. That is the gap I want to close, staying within the existing test flow and its helpers (`Request`, `Field`, `Said`, `Unique`).

For the change request, I can read the item's `CHANGE_REQUEST_DTL_ID` from the details response I already have. I then send an `UpdateChangeRequest` whose `changeRequestDetail` holds one entry with `UPDATE_CHANGE_REQUEST_ITEM`. The new values are quantity 3, rate "50" and amount 150. I re-read and assert the single item's `AMOUNT` is 150. Next I send `REMOVE_CHANGE_REQUEST_ITEM` for the same id and assert the item list is empty. After that I set `changeRequestDetail` back to null. Otherwise any later reuse of `aoRequests[1]` would replay a remove against an item that no longer exists.

For change orders, I give each new order a `ChangeOrderAddItem` detail on its own budget line item at creation. That way the list, read and remove steps also run with items present. Removing `aoOrders[0]` now has to cope with an order that owns an item. Whether the service cascades that properly still needs a look.

To update the second order I need the item id. I take it from `aoOrders[1].changeOrderDetail[0].CHANGE_ORDER_DTL_ID.Value`, not from a details query. This assumes creation writes the generated detail id back onto the submitted object. I should confirm the create path really does that, because otherwise `.Value` throws. I could instead read the id from `GetChangeOrderDetails`, as I do for requests. Checking the write-back is also worth having, though, since callers rely on it.

In one update call, the order's remarks change, its item is updated to 4 × "40" = 160 with remarks "Four", and a new item "One" is added for 100 on `aoItems[0]`. Building the expected values as "remarks:amount" strings keeps that check to one line, formatted with "0" so decimal scale does not matter. The check assumes the details come back in creation order, with "Four" before "One". That is probably ordered by detail id, but it is worth confirming in the query.

Then comes the negative case. Adding another item on `aoItems[0]` to the same order must not return `ReturnCode.Success`, and the baton must contain "already has an item". I clear `oBaton.Messages` first so the match cannot come from an earlier message. If the service words it differently, the assertion tells me.

Finally I remove the updated item with `ChangeOrderRemoveItem` and assert that only "One" remains. The test then pins down several things. Item update and remove work through the header-level update methods for both entities. Ids are returned for order items. The one-item-per-budget-line rule is enforced.

The operation enum names follow two styles, upper-case for requests and Pascal-case for orders. I use them as they are rather than renaming anything.